The AnaForm partial class files reach file-system helpers through a local alias for System.IO instead of the ordinary Path, File and Directory names. This adds clutter and makes the form code read differently from normal C#. I want the alias gone and the plain names used everywhere in these files. Behaviour must stay the same: the backup flag, the kasa.log lines and the download naming.

Right now this file imports System.IO under the alias BIO. Every file call goes through it. GetDirectoryName on Guncelleyici.ExeYolu() builds the folder. Exists checks for hizmet.ps1, and if it is there, yedek.flag is written with the current timestamp. KasaGunluk appends a timestamped line to kasa.log under Ayarlar.Klasor(). The other AnaForm partial file uses the same alias in its download code: IndirilenlerKlasoru, BenzersizYol, and the WebView2 download handlers. The alias adds nothing unless something shadows Path or File inside AnaForm. So I plan to drop the using line and write the bare type names in both partial files.

Before doing that, I still need to confirm two things. First, that System.IO really is in scope, probably through the project's implicit usings. Second, that no member, property or nested type in AnaForm, WinForms, or the WebView2 namespaces is named Path, File or Directory. If one were, the bare names would bind to the wrong thing or fail to compile. A clean build is the main check. Beyond that, I would confirm that yedek.flag still appears only when hizmet.ps1 exists, that kasa.log lines keep their format, and that BenzersizYol still produces the " (n)" and GUID-suffix names.